Some local variable names and comments in the admin window code are vague or misleading, which makes the code harder to read and review. Examples are `of` in the alt-link summary and a comment on the HWID handler that says it clears recorded HWIDs. These should describe what they hold or do, with no change in behaviour.

In `AltKindSummary` the filtered list of links whose Kind equals the requested kind is called `of`. That reads like a preposition, not a collection. A name like `matching` says what the list holds. The logic stays exactly as it is: "hardware" returns only the label, a single match appends `AltShort` of its kind and value, and otherwise it appends "×" plus the count. The comment on `ShowProfileHwids` says it clears a user's recorded HWIDs. The handler only hands off to `ClearDeviceBansFlowAsync`, and given that name it probably offers to clear device/HWID bans rather than wiping records. I'll reword the comment to say so.

This is a pure rename and a comment fix, so the compiled behaviour should be identical. The other admin window files are getting the same cleanup with names like `byEntries`, `toEntries`, `batch` and `minLevels`, so this file should follow that style. No new test is really needed. The existing summary output, for example "×3" for three links and the short value for one, should keep passing unchanged.